The add-item wizard form is hard to maintain because many of its controls have names that don't match what they do. The check that picks an hourly schedule is called dailyScheduleCheck. The daily-schedule check is called monthlyScheduleCheck. The weekday boxes are named things like activeCheck and logCheck. The tab handlers talk about database, FTP and advanced tabs that actually hold the hourly, daily, weekly and monthly settings. Reading the load and save code means keeping a mental map of every wrong name. I want the controls and tab handlers named after what they really represent, with no change in form behaviour.

Today the form loads DatabaseOptions into its controls, and a companion routine writes them back when the wizard advances. The logic is sound, but the names describe the wrong things. For example, GetDoMaintenance feeds encryptCheck and GetSaveToFtp feeds compressCheck. GetUseBlankPassword lands in overwriteCheck and GetOverridePassword in folderTextBox. The seven weekday flags from the daily schedule go into activeCheck, logCheck, emailAlertCheck, keepCheck, hourlyCheck, compactCheck and lastDayCheck. minuteSpin holds the weekly week number, and periodCombo holds the day of week. ShowDatabaseTab shows databaseTab, which is the page containing hourSpin, so it is really the hourly tab.

The schedule type checks are the worst case. ScheduleType.Hourly maps to dailyScheduleCheck, Daily to monthlyScheduleCheck, Weekly to intervalCheck and Monthly to allDaysCheck. The non-sync branch then disables dailyScheduleCheck and falls back to monthlyScheduleCheck. Read literally, that looks like "disable daily, fall back to monthly". What it actually does is disable hourly and fall back to daily. Even the comment there says "daily option" when it means hourly. A misreading like that is how a real bug gets introduced later.

I'm choosing a straight rename over adding mapping comments or wrapper properties. Comments would leave the wrong identifiers in every expression and only move the confusion elsewhere. The new names follow the DatabaseOptions accessors: maintenanceCheck, oldBackupCountNumeric, noAttachmentsCheck, saveToFtpCheck, blankPasswordCheck and overridePasswordBox. The weekday boxes become mondayCheck through sundayCheck. The weekly and monthly controls become weekNumberSpin, dayOfWeekCombo, runOnDateCheck, runOnWeekCheck, dateCombo and weekCombo. The tabs become hourlyTab, dailyTab, weeklyTab and monthlyTab, with matching handlers ShowHourlyTab and the rest. The button next to ftpPathBox becomes browseFtpButton. The labels keep their names in this pass so the change stays focused on the controls the load and save logic touches.

The tricky part is that dailyScheduleCheck and monthlyScheduleCheck both survive as names but now mean different controls. A sequential find-and-replace would collide. I have to treat the mapping as one simultaneous swap: the old dailyScheduleCheck becomes hourlyScheduleCheck, the old monthlyScheduleCheck becomes dailyScheduleCheck, intervalCheck becomes weeklyScheduleCheck, and allDaysCheck becomes monthlyScheduleCheck. Every use must be checked against the ScheduleType it pairs with, including the disable-and-fallback branch and the save routine's first-checked-wins chain. That chain must still test hourly, then daily, then weekly, then monthly.

The rename reaches beyond this file. The designer file constructs and lays out each control and calls BeginInit on oldBackupCountNumeric, so it needs the same renames. The page-changing code that validates saveToFtpCheck against ftpPathBox and writes the options back also needs them. The event wiring for the four tab handlers probably lives in the designer and needs a look to be sure the new handler names are hooked up. Any resource keys tied to control names probably need checking too. The stale "daily option" comment gets corrected to hourly.

Behaviour should not change at all, and tests should pin that down. A round trip should load options for each ScheduleType, confirm the matching schedule check is set, save, and get the same type back. The same round trip should cover the weekday flags, the weekly week number and day of week, and the monthly run-on-date and run-on-week values. For a non-sync database with a stored Hourly schedule, the hourly check should end up disabled and the daily check set. For a sync database, the hourly check should stay enabled. Saving with the FTP box checked and a whitespace-only path should still cancel the page.